The transactional overload of UpdateTruckerNumberFile leaves the caller's connection and transaction attached to the cached insert, update and delete commands after it returns. A later call without a transaction then runs on that stale connection and transaction, which may be committed, rolled back or closed by then. That call fails or writes in the wrong context. After the transactional call ends, whether it succeeds or throws, the commands should use their own connections again with no transaction attached.

Right now the method fetches the insert, update and delete commands through GetInsertCommand, GetUpdateCommand and GetDeleteCommand. It sets each one's Connection to the passed-in conn and its Transaction to tx, then calls the adapter inside a try/catch that logs the failure and rethrows. The existing comment already says these assignments stick on the cached commands. So a later non-transactional call inherits the old connection and tx unless something reassigns them. I want the method to put things back, however it exits. Before overwriting, I'll keep each command's current Connection in a local. I'll then add a finally block that sets each Transaction to null and restores the saved Connection. That runs on success and after the catch rethrows. I'll also rewrite the comment so it describes the new behaviour.

Another option is to have the non-transactional overload reassign its connection every time. That leaves the cleanup to every other caller and still leaves a dead transaction attached in between, so undoing it locally is tighter. I save the connections per command because the three getters may not share one connection. Tests should run the transactional overload and then confirm each command's Connection equals its original and Transaction is null. They should check this both on success and when the update throws, with a following non-transactional call succeeding.